The test comments point to projects by bare numbers such as 055, 068 and 077. A reader can't tell from those which component is meant. The comments should name each component by its project name, such as the Portal's interop library, so the tests explain themselves without a lookup table.

In PortalTests, the class summary and an inline comment say the Portal's tab API is called "as 055" and that the server reaches the Portal "through 055 (flowPortalAddress)". The number is an unclear label that only means something to someone who already knows the mapping. The same habit shows up in the other fixtures and tests: 068 for the server, 077/host for the Portal host, 003, 076, 024, 047 and 053 for the connector, client, authenticator, debugger and storage services. So this is a sweep across the test sources, and this file is one part of it. Here 055 becomes ElbeRix.Portal.Interop, the assembly name, which is what someone searching the solution will type.

I'll swap each number for its full project name rather than a short paraphrase, so every reference can be found by search and the wording stays uniform across files. Where a summary line grows too long, I'll rewrap it. Nothing executable changes: the calls to ExportPortalTabs, GetPortalTabs and the ApplicationPackageGetPortalTabs endpoint stay the same. No new test is needed, but the suite should still build and pass as before. Afterwards I'll search for any numeric references left in other comments.